The English dictionary is still offered as a free download, while every other dictionary has to be bought in the store. English should become a paid store item like the rest: until it is bought, users see the Buy button and the purchase text.

Today the screen for a dictionary not yet on the device treats English as a special case. The dictionary list gives English no store item, so this screen shows the download button and the download text for it right away. Every other dictionary shows the purchase button and the purchase text first. The product decision is that English is sold like the others. So the list in the core project gives every dictionary its own store item, built the same way for each id. Once that is true, the special case for a free dictionary on this screen can go. The screen then just asks the container whether the dictionary is owned. I also update the class summary so it no longer says "when it is free".

The tests have to follow. On a fresh start, the English entry should now offer "Buy", or "Koupit" in the Czech run, instead of "Download" or "Stáhnout". The test that works through a pending English download must first mark the English item as owned, so that it still reaches the download path.